The menu tests never reach the play screen's strongbox slots, war chest or wanted status. The test scene does not even build those views, so a regression in any of them would go unnoticed.

The tests should cover what a player sees and can do there:
- Only one chest counts down at a time.
- Opening a chest early costs stars. A new player cannot afford it and the chest stays shut.
- Once its time is up, a chest opens for free into its rewards.
- The war chest shows its score and opens only when full.
- A wanted player sees his streak and bounty, and the streak ends once it expires.

The menu tests already boot to the menu, press buttons by handler name and read popups. The scene they build fills the play segment with the event game mode view and the battle button, but it has no strongbox view, no war chest cell and no wanted view. There is also a handler place that ties WarChestCell.OnPressOpenWarBox to "buttonContainer", so the harness only offers that press once the chest can act. In the game the cell itself is the open button. Pressing it early is meaningful, because it tells the player how many kills are missing. So I drop that handler place and note in the comment that the cell is the button.

In the builder I add the three play-screen views under the play segment. The WarChestCell gets its "allStrikes" sized to the WarBox_MaxScore setting, so every point of score can light a strike. The BattleWantedView gets a wantedIndicator with its container, "kills" and "timeLeft" texts. It also gets a poster prefab whose "rewardText" is an echoed Text, so the tests can read what the views write.

For the strongbox I give two chests with the StrongboxGive console line. The second may take a moment to land, so I step until slot 1 is Idle before pressing anything. Pressing chest one starts its countdown. Pressing chest two must then raise the "popup_strongbox_otheropening_title" popup and leave slot 1 Idle. Pressing chest one again while it counts down is the early-open path. A fresh player probably lacks the stars for the skip, so I expect "popup_notenoughstars_title". After closing it there should be no popup, and the slot should still be in Countdown. Then I wait the Wooden chest's GetSecondsToOpen from the strongbox model and press again. The rewards should show, the slot should be Empty, gold should rise and stars should be unchanged. That last check proves the open was free.

For the war chest I read WarBox_MaxScore rather than hard-coding a number. I restart to the menu with the offline account's "warbox_0" score set one short of the max. The cell should then carry exactly that many "strikeEffect" groups, and pressing open should give "popup_warbox_notenoughkills_title". With the score at the max, the press goes to the server. The offline stub's answer is probably not a full reward flow, so I only require one of two outcomes: some popup or the rewards showing. In either case it must not be the not-enough-kills popup. That pins down the gate without depending on what the stub returns.

For the wanted status I set the profile's wanted streak, bounty and timestamp through the account setter. I do it once with a timestamp a minute old. The indicator should be active, "kills" should read "3", and the poster's "rewardText" should read "150". Then I restart with the timestamp past the WantedPlayerExpiration setting by a minute. The menu should ask the server and end the streak, so I step until MetaGame.Wanted.WantedStatus is false and check that the indicator is hidden. Stepping matters in the wanted test, because the answer is asynchronous and a single frame check would be flaky.

Restarting with account edits seems the right tool for the war chest and wanted cases. Those states come from saved data rather than console commands, and a fresh boot makes the views read them the way a real login does.